Creating a temporary visitor user through the visits endpoint (`/api/Visits/createTempUser`) currently ignores the signed-in administrator's privileges for the target partition. An administrator who may only view users and manage their credentials in a partition can still add a new user there this way. The endpoint should honour the same rule as ordinary user creation: it should accept the request only when the administrator may add users to the requested partition, and refuse it otherwise with no user created. Without this, access granted through security groups does not hold for visitors.

The temporary-user action in the visit management controller validates the model state and fetches the admin session. It then opens a database context and passes the request straight to `_userMgr.CreateUser`. Nothing in between looks at what the session is allowed to do in `request.PartitionId`. Any signed-in administrator can therefore create a user in any partition by naming it in the body. This is the gap that lets a narrowly privileged administrator add users.

I want the check in the controller, right after `GetAdminSession()`: if `session.HasPermission(request.PartitionId, Permissions.Add_Users)` is false, return `Forbid()`. I could push the check down into the user manager instead. But the session is already in hand here, and the decision depends only on the partition in the request. Placing it before `GetDb()` also means a refused request never opens a context or reaches `CreateUser`. `Add_Users` is the right privilege because a temporary user is still a new user row. Holding credential or view rights on the partition should not be enough. I still need to look at whether the regular user-creation path uses the same permission name, so both paths agree.

The test has to prove both the refusal and that nothing was written. The fixture needs a second, independently signed-in client, so I'll give the `Web` helper a `Browser()` method that delegates to `SignInWebTests.Browser(_server)`. With that, the test uses the main client to create a security group holding only `View_Users` and `Manage_Users_Credentials` on the fixture's partition. It then creates an administrator in that group, signs them in, and posts the visitor. That request must return 403.

The same payload posted by the fully privileged main client must then succeed. Finally, exactly one user with the visitor's email should exist. That count of one matters: it confirms the forbidden attempt left no partial user behind. It also shows the check does not block administrators who do hold the privilege.